The .NET wrapper for ROOT's three-dimensional short-integer histogram (TH3S) exposes only raw field accessors. From C# you cannot create one by name, title and axis ranges, and you cannot fill it, read or set bin contents, ask for entries, mean, RMS or integrals, or project it onto the X or Y axis. That makes the type useless for ordinary histogramming work. It should offer the same construct-fill-query-project surface the 2D and other 3D wrappers are getting, following ROOT's public TH3 API names and overloads, so user code can treat it like any other histogram.

Right now NTH3S ends straight after its generated data-member properties. There is no constructor taking a native pointer and none taking ROOT's usual name, title and three axis specifications, and none of the everyday TH1/TH3 calls exist on the class. Any caller who wants to book and fill a TH3S from .NET has no way to do it, even though the native plumbing for these operations is already reachable from the wrapper.

The sibling wrappers NTH2F, NTH2I and NTH3I are getting the same block, so I want NTH3S to match them exactly in shape: a pointer constructor that just stores `_instance`, and a booking constructor that allocates `sizeof(global::TH3S)` with `@new`, runs `TH3S_TH3S` on that memory with the converted name and title plus the nine axis arguments, and keeps the result as `_instance`. Strings go through `NetStringToConstCPP` inside `using` blocks so the native copies are released whatever happens. In this file the native helpers are called unqualified, while the other wrappers prefix them with `Module1.`; I need to confirm that these names actually resolve in this class's scope before relying on that form.

The failure path of the booking constructor matters most. If the native constructor throws, the raw block has to go back through `delete`, and the managed base has to be disposed with `Dispose(true)` before rethrowing, otherwise a half-built wrapper would stay registered or its finalizer would touch uninitialised memory. I am keeping that catch-and-rethrow rather than letting the exception escape bare.

Everything else forwards through the common TH1 entry points by casting `_instance` to `global::TH1*`, instead of adding TH3S-specific natives; the 2D and 3D wrappers are getting it this way too, and it keeps the native surface small. `Fill(x, y, z)` passes weight 1 and the weighted form passes `w` first. `GetBinContent` and `SetBinContent` come in the global-bin and three-index forms, and `GetBin` takes the three indices. `GetMean` and `GetRMS` take an axis, with parameterless versions defaulting to axis 1. `Integral()` passes 1, -1 for each of the three axes, and the six-argument overload passes the caller's ranges through unchanged.

Projections return an `NTH1D` through `ROOTObjectServices.GetBestObject`, so the caller gets the correctly typed wrapper for whatever ROOT hands back. `ProjectionX` sends axis code 0 and `ProjectionY` sends 1, each with two ranges over the remaining axes; the shorter overloads default those ranges to 0, -1 and the name to an empty string. I also have to keep the trailing `}//end of NTH3S` brace in place after the new members so the class and namespace still close correctly; other histogram wrappers will need the same treatment, and their braces need the same care.

A test should book a small TH3S with known ranges, fill a few points including one weighted fill, and check that `GetEntries` counts them, that `GetBinContent` via `GetBin(binx, biny, binz)` agrees with the global-bin overload, and that `SetBinContent` round-trips. It should check that `Integral()` equals the sum of the in-range contents and that a restricted six-argument integral picks out one bin. It should also check that `ProjectionX()` and `ProjectionY()` return non-null `NTH1D` objects whose integrals match the 3D histogram, and that a constructor failure leaves no dangling wrapper.